The four-argument, exception-raising helpers in our XML utility class (NodeStringVal, NodeBoolVal, NodeIntVal, NodeDateVal, NodeDecimalVal, NodeByteVal and NodeLists, each taking a namespace prefix, namespace URI and XPath) only accept a whole XmlDocument. Code that holds an element or another sub-node, such as a document element or one record inside a larger document, cannot use these short forms. It has to fall back to the longer overloads and pass the raise-exceptions flag itself. These helpers should accept any XML node, and existing callers that pass a document should keep working without edits.

Each of these seven helpers is a thin wrapper. It takes an XmlDocument plus nsPrefix, nsURI and xPath, and forwards to the five-argument overload of the same name with true as the last argument. That flag is the "raise exceptions" mode the doc comments mention. NodeLists already casts its argument to XmlNode before forwarding, so its five-argument form takes an XmlNode. The others very likely do too, but I still need to confirm that for each one. If so, the XmlDocument type on the wrappers is narrower than anything the real work needs, and it is the only thing stopping a caller from handing in an element.

The simplest fix is to change the first parameter of each wrapper from XmlDocument to XmlNode. XmlDocument derives from XmlNode, so every current call still compiles unchanged. I could instead add a second set of XmlNode overloads next to the document ones. That doubles the number of near-identical methods for no gain, and the document versions would just forward to the node versions anyway. Widening in place is cleaner. The old parameter name xd and the doc comments can stay; they still read sensibly. The explicit (XmlNode) cast in NodeLists becomes redundant, but it does no harm, so I'll leave it.

I need to check for clashes. If any of these names already has a four-argument overload taking XmlNode, string, string, string, the widened signature would duplicate it and fail to compile. I should search the class for that before editing. Overload resolution with the five-argument forms is not a concern, because the argument counts differ. Changing a public signature does break binary compatibility. Any assembly compiled against the old XmlDocument version has to be rebuilt, though its source needs no edits.

The behaviour with a non-document node depends on the five-argument implementations, and I need to look at them. If they build an XmlNamespaceManager from the node's name table or owner document, they have to use OwnerDocument when the node is not a document. An XmlDocument's own OwnerDocument is null, so the code must handle both cases. If that code currently assumes a document, widening the wrappers would just move the failure to run time. XPath evaluation also changes meaning when the context node is an element. A relative path resolves from that element, while an absolute path still resolves from the document root. Callers passing sub-nodes need to know that, and a note in the doc comments may help.

Nothing else in the project has to change for this to compile, since it only loosens what the helpers accept. I should still grep for callers that were copying or wrapping a node into a temporary XmlDocument just to satisfy these signatures. Those workarounds can probably be simplified later, but that is optional and separate from this change.

Tests should pin down four things for each type. First, passing an XmlDocument still returns the same value as before. Second, passing an element with a relative, namespace-prefixed XPath returns the value of the matching descendant. Third, because these wrappers pass true, a missing node still throws when the context is an element rather than a document. Fourth, NodeLists called with an element returns only nodes under that element for a relative path.